The finance options screen asks for a recalculation through an optional callback, but the code calls it by cryptic names: `pz` in one part of the form and `bbc` in others. Nobody reading a fee, deposit, agent add-on or payment handler can tell what it does or that the places are related. I want one clear, descriptive name used everywhere, and this file's leftover `using` aliases tidied up. Behaviour must not change: the same edits trigger a recalculation, with the same true/false argument, and nothing runs when the callback is unset.

In this file, each value handler follows the same pattern. The fee and deposit handlers and the agent add-on handler first check whether the rounded stored value differs from what was entered, using `IsRoundedValueTheSame`. They then store the new value: rounded to cents for amounts, and with the "%" stripped for the add-on. If the value changed and `pz` is not null, they call `pz`. The deposit handler passes true and the others pass false. The number-of-payments handler compares the int directly. Two other spots, including the legal-fee visibility switch, call `pz(false)` with no change check. The agent add-on reset path, which the comments link to an amount financed under $2000, calls it too and then runs `ShowAgentAddonValues`. In the sibling files of the same namespace, the tax, premium, inspection, legal, policy, fire and other-fee handlers do the same thing through a delegate called `bbc`, using `Invoke(false)` or a direct call.

The problem is only naming. `pz` and `bbc` say nothing about their purpose, and having two names for what is probably one "please recalculate" hook makes the form harder to follow. One comment even explains the behaviour in terms of "bbc is told to recalculate". I'll rename every use to `OnCalculate`. The name says what the callback is for and reads naturally at the call sites. The declaration and whoever assigns it still need a look, since they live outside these handlers. I'm keeping the delegate shape, a single bool argument, so subscribers don't need to change.

I'm not turning this into a proper .NET event or reworking the null checks. The handlers already guard with `!= null`, and a rename is the smallest change that fixes readability without any risk to behaviour. I'll keep each call site's argument exactly as it is. The true in the deposit path matters to whatever the subscriber does with it, and the unconditional calls stay unconditional. The comments that mention `bbc` get updated so they match the code.

The remaining edge cases are unchanged. A null `OnCalculate` still means the value is stored without a recalculation. Rounding still happens before storing, so a re-entry that rounds to the same cents does not recalculate. I'm leaving the misleadingly named `isvalueTheSame` in the sibling file alone apart from its comment. Its meaning is documented there, and renaming it is a separate cleanup.

Alongside the rename, this file drops its `CompanyInfo` and `FinanceOptionType` aliases to `Acord.CustomClass`. These are probably unused here, or they clash with other types of the same name; I need to confirm the file still resolves those names, if it uses them at all, before removing them. Other files get related reference fixes: the `myF` alias now points to `Acord.myF`, `FinDrafts` is typed through `global::Acord.Coverages.FinanceOptions.Drafts`, and the finance value tags qualify `FinanceValues.Policy` and `FinanceOptions.FinCompany` differently. I should search the whole project for any remaining `pz` or `bbc` references, including designer code and the place the delegate is assigned, so the build stays clean.

A test should pin down the behaviour, not the name. Entering an other-fees value that rounds to the stored amount must not fire `OnCalculate`. A changed value must fire it exactly once with false. A changed deposit must fire it with true. Changing the number of payments to the same count must not fire it. With `OnCalculate` left null, each handler must still store the rounded value without throwing.